The serial-port read routines return an error even when the read succeeds. This applies both when ReadFile reports success and when the terminator byte arrives. Callers then treat good frames as failures. On success these routines should report a success code, so valid data is accepted.

In the first read loop, ReadFile returning 1 breaks out as success. The comment there notes that ReadFile returns 1 even when actualRead is 0. In the byte-by-byte loop, reading cTerm breaks out too. In neither place is nResult set, so it probably keeps whatever error value it was given at the start. The method then reports failure although the read worked. Communication errors just `continue` to retry, so the only way out that means success is these breaks.

I'll set nResult = 0 right before each success break. For the terminator case the one-line `if` has to become a braced block. I could instead set the result after the loop, but then timeouts and retry exhaustion would be mixed up with real success. Doing it at the break keeps the two apart. The overflow path that throws and returns -1 stays as it is. A test should check that a frame ending in cTerm, and a successful ReadFile, both return 0, and that retries that run out still return the error value.